Test scripts that drive the program's CCE No. entry each repeat the same sequence: type the number beside both the input and confirm labels, press OK, answer Yes, then dismiss the final message. Scripts should enter a CCE No. with a single call, so the flow is written once and stays consistent.

Today the Child class exposes TypeBeside publicly. It clicks into the box to the right of a label and then types. Callers probably compose the CCE entry by hand, typing the number beside "Input the CCE No.:" and again beside "Confirm the CCE No.:", and then clicking "&OK", "Yes" and "OK". That sequence is easy to get subtly wrong, for example by skipping the confirm field or the last message, which would leave a dialog open for the next step. I'll add a public EnterCce(cce) that performs the whole sequence and make TypeBeside private so scripts go through the one entry point.

Making TypeBeside private means every existing caller outside Child has to be switched to EnterCce, and I still need to look for any that use TypeBeside for a different label. The exact label and button strings must match what the program displays. A test should pin down that one call fills both fields with the same value and leaves no dialog open afterward.